In the terrain settings dialog, the button that should clear the geolocation values does nothing when the dialog is opened from the editor. Clicking it should reset the terrain origin and the region values, so a user can discard geolocation data without typing zeros into each field.

ConnectChildDialogs in DialogHost already looks at the type of each dialog the editor opens and wires it up. For example, it gives the buildings dialog its height unit items. TerrainSettingsDialog gets no handling there. So when the editor hosts it, nothing is subscribed to ClearGeolocationValuesButton on its TerrainSettingsPanel, and the button is inert. The panel already has ClearTerrainOrigin and ClearRegionValues. What is missing is the connection. I'll add a branch that casts to TerrainSettingsDialog, fetches the panel with GetTerrainSettingsPanel, and hooks Click to call both clear methods. This keeps the wiring with the rest of the editor-owned setup instead of putting the behaviour inside the panel. I'll also update the doc comment so it covers joining buttons.

A test should attach the same handler and set an origin latitude and a region north latitude. It should then click the button and confirm both read 0 after OK. A separate adjustment raises the tile size maximum when the terrain grows, and that deserves its own assertion for a large TerrainSizeY.